Saving a company registration confirmation through the Companies service drops the confirmation itself. The service builds the save input from the request's SaveAsNew flag and selected countries. It never carries over the confirmation's name, description, HTML code, selected ids, activation state and audit data. Saves must persist what the caller actually sent.

The save input adapter for CompanyRegistrationConfirmationSaveBusinessTransactionInput copies SaveAsNew and SelectedCountries onto btInput. It leaves CompRegConf unset, so the business transaction receives no confirmation entity. The cause is that the adapter has no data-contract-to-entity Transform for CompanyRegistrationConfirmation. It has one going the other way, so there is nothing to call for dc.CompRegConf. I'll add that overload next to the existing Transforms and set btInput.CompRegConf from it. It follows the pattern the other entity Transforms here use: return null for a null contract, call MarkOld when Id is greater than 0 so the entity is treated as an update rather than an insert, and delegate the nested HTMLCode and the three id collections to their own Transform overloads. ActivationState goes through CommonServiceAdapter, and AuditFields, InternalUID and VersionNumber are copied straight across.

I still need to confirm that those collection overloads exist with matching types. I also want to check how SaveAsNew interacts with MarkOld when a caller saves an existing Id as new. A test should save a confirmation and check that its fields are kept. It should also cover that a zero Id stays new, a positive Id is marked old, and a null CompRegConf passes through as null.